The compass lookup that scans the player's bag finds no usable compass items. Acupoint-finding items are not recognised as compasses, so they never enter the compass list. Items of that kind in the bag should be picked up and checked for use in the current world.

Right now the bag scan keeps an entry only if its Meta and aModelData are non-null, it is not already in aCompassList, and aModelData.type equals (int)CItemBaseInfo.E_Type.Compass. Every kept item then goes through IsCompassCanUse with nWorldId. The items that act as compasses are probably typed as EItemType.E_FindAcupoint in the model data. If so, the old Compass check never matches them, the list stays empty, and the feature quietly does nothing.

My fix is to compare against (int)EItemType.E_FindAcupoint. The null guards and the duplicate check on aCompassList stay as they are. I still need to look at other places that test for CItemBaseInfo.E_Type.Compass, so the definition of a compass matches across the code. I also need to confirm the numeric values of the two enums really differ. A test should put an E_FindAcupoint item in the bag and check that it reaches IsCompassCanUse. It should also check that an item of a different type is skipped, and that the same Meta appearing twice is added only once.